DataSerializer can write a ResSimulation but has no way to read one back. A simulation response that arrives from the server therefore can't be deserialized into its object: the result code, tower type, floor, rewards, hero experience, enchant-stone lists and ticket counters are all lost. We need ResSimulation to round-trip. Reading should honor the same field numbers and enum values that writing uses. Repeated int fields should be accepted in both packed and unpacked form, and fields the reader doesn't know should be kept as extension data instead of being dropped, so that newer servers don't break older clients.

Right now this part of DataSerializer only has the Write for ResSimulation. It finishes by appending extension data through ProtoWriter.AppendExtensionData. There is no matching Read, so nothing decodes the message. I want a private static Read(ResSimulation, ProtoReader) that mirrors the writer field for field. The sibling readers for TreasureBoxReward, Hero, HeroLevelUpSimple and Item can then be called for the nested lists, and callers elsewhere can get the whole response.

The shape follows the usual typed-model reader. I loop on ReadFieldHeader while it returns a positive field number and switch on that number. The object is created lazily and registered with ProtoReader.NoteObject on the first field. If the loop never runs because the message is empty, I still create and note an instance after the loop, so the method never returns null. I'm choosing a switch over the if-chain style used in the ResFloorMissionReward reader. The ResultCode has 10 values (0–9) and eTowerType has 14 (0–13), and a switch keeps those readable.

For the enums, I accept each known value explicitly. Anything else goes to ThrowEnumException with the enum type and the raw number, which matches the writer's accepted set. I won't cast arbitrary ints. Scalars are simple: ReadInt32 for the int counters and ReadBoolean for is_succ, is_expire_date and is_premium. Field 24 is never handled, so if it ever shows up it falls through to the default branch like any unknown field. The default branch calls AppendExtensionData on the object, so the unknown data survives a round trip.

The repeated message fields are 7, 16, 21 and 23. For each one I take the existing list off the object, or create one if it is null. Then I read one sub-item at a time with StartSubItem, the type-specific Read, and EndSubItem, and keep going while TryReadFieldHeader matches the same field number. I need to check whether these list properties have setters or initializers. If the property starts out null, a freshly created list has to be assigned back to the object, or the items disappear.

The repeated ints are 14 (currentElement), 25 (current_enchant_stone) and 26 (gain_enchant_stone), and each needs two paths. If the wire type is String, the data is packed: I open a sub-item and read varints while HasSubValue says there is more. Otherwise I read one value and loop with TryReadFieldHeader. Reading only one of the two forms would break when talking to a peer that packs differently.

Other files are moving too. The partial DataSerializer is being pulled out of the dralelor namespace, so call sites move from global::dralelor.DataSerializer to global::DataSerializer. Any nested Read I call has to exist on the global partial class. Tests should cover:
- a full round trip that sets every field;
- packed and unpacked encodings of the int lists;
- an out-of-range ResultCode or eTowerType raising the enum exception;
- an empty buffer giving a non-null object;
- an unknown field being re-emitted on write.